The helical anchor report and summary code still reads anchor properties through the old short member names, such as b.Dp, b.Tp, RC, RC.H, QuT, Ec and Ty. The anchor object now exposes these values under descriptive names, so the old references no longer match the model. Until they are brought in line, the pipe diameter and wall thickness line, the reinforced concrete section text, the shear strength QuT, the concrete Ec and the yield strength Ty cannot be produced correctly. The labels, rounding, units and layout the report prints today should stay the same.

The routine fills a two-column string array, saHz, one row at a time. It bumps the counter CHz for each row, puts a label in column 0 and a formatted value in column 1. For each anchor, found through CountryLookup.HelicalAnchors(Z.Index), it writes the outer pipe diameter and wall thickness when HasExternalPipe is true. It writes the reinforced concrete shape description when HasExternalRC is true. It then writes the mechanical Qy, the shear strength QuT, the Ec modulus when the shaft is grouted, settlement analysis is on and SectionType is not 1, and the yield strength Ty. The pipe, section, QuT, Ec and Ty values are taken from short, cryptic members on the anchor: b.Dp, b.Tp, RC, QuT, Ec and Ty.

The anchor type now uses descriptive names. The external pipe lives under ExternalPipe, with OuterDiameter and WallThickness. The concrete section is ConcreteSection, whose height is Height rather than H. QuT becomes TipCapacity, Ec becomes ConcreteModulus and Ty becomes YieldTorque. This routine still points at the old members, so it needs to follow the rename.

I plan a pure rename, swapping each member access for its new counterpart. The labels, Math.Round precisions (Res_Dia, RoundingDigits, Res_StructStress) and unit strings stay untouched. I could keep the old names alive as alias properties on the anchor, but that would leave two names for the same thing and hide stale callers. I'm also not adding any new formatting logic. The user-visible text, including the "Shear strength, QuT", "Modulus of Elasticity, Ec" and "Yield strength, Ty = As * min(fy, Sy)" labels, stays exactly as it is. Reports shouldn't change because a member was renamed, even where the new name, like TipCapacity or YieldTorque, reads differently from the printed label.

The edge cases sit in the guards, and all of them stay as they are: HasExternalPipe, HasExternalRC, ShaftIsGrouted, PerformSettlementAnalysis and the SectionType <> 1 check. The Try/Catch around QuT, now TipCapacity, and around Qy still falls back to "N/A" if the read throws. The Ec row, now ConcreteModulus, and the yield row have no such fallback, and I'm not adding one. ReturnQuickDescribeShape will be called on ConcreteSection the same way it is on RC, so the section object probably keeps that method. I should confirm it does.

Other callers need the same treatment. The summary table builder reads RC.H to widen the reported diameter when the anchor has external RC, and that becomes ConcreteSection.Height. Beyond that, I'll search the project for remaining uses of .b.Dp, .b.Tp, .RC, .QuT, .Ec and .Ty on helical anchors. That covers any serialization or input code that may still bind to the old names.

A test should build an anchor with an external pipe, an external RC section, grouting and settlement analysis enabled, and SectionType other than 1. It should check that the generated saHz rows carry the same labels and the same rounded values, read from OuterDiameter, WallThickness, ConcreteSection, TipCapacity, ConcreteModulus and YieldTorque. A second case with no pipe and no RC should confirm those rows are skipped and CHz advances only for the unconditional rows. The summary table check should show the diameter taking the larger of the existing value and ConcreteSection.Height.